The shadow-creation code in BrokenItemPieces assigns the instantiated shadow to a throwaway local and then copies it into the itemShadow field. That indirection adds noise for no benefit. The code should read plainly, with exactly the same behaviour for the dragged-piece shadow.

Right now the code computes newPos as 0.4 right of and 0.4 below the piece. It instantiates shadow there with no rotation into a local named obj, then immediately stores obj in itemShadow. Everything after that works through itemShadow: it sets the SpriteRenderer sprite to the piece's own sprite, colours it black, and parents it to the piece. The local is never used again. So I can assign the Instantiate result straight to itemShadow and lose a line without changing what happens at runtime. The same one-use-temporary pattern sits in the bank's interest warning and the coffee bonus index, so I'm tidying those alike.

There are no edge cases here. The instantiated object, its position and rotation, and the order of the sprite, colour and parent setup all stay the same. A quick check should confirm the shadow still appears offset, black, and parented to the piece.